Test teardown is slow and fragile. Message boxes that a terminal library's window thread opens after a test has ended get mixed into later tests: another test's close loop treats them as its own. Each test should handle only the boxes it caused itself, and teardown should not wait for stray boxes.

Right now Dispose spins for up to 100 iterations of DoEvents plus a 50 ms sleep. It stops after 10 quiet passes or at 100 iterations, whichever comes first, and on each pass it closes any visible form whose type name is "MessageBoxForm". This is polling for a box that a library thread might still raise. It slows every teardown, and a box that shows up after the loop gives up still leaks into the next test. I want to remove that loop completely and leave the rest of Dispose unchanged: resetting CashGuard and CurrentUser, then disconnecting.

What actually breaks is the Close helper in the next test. Its closed set starts out empty, so a leftover box looks like one this close should deal with. I'll seed closed with the forms in Application.OpenForms at the moment Close is called, which makes anything already open invisible to this close. A box that appears only after Close starts is still counted as its own, so that case stays open. A test should pin down that a pre-existing message box does not satisfy or disturb a later Close call.